The merchant-in lookup queries build their EXEC strings by wrapping the search text in single quotes themselves, while the shared valNull helper is being made responsible for producing the complete SQL value for text, quotes included. Across the models this contract is applied inconsistently: some callers add both quotes, some add only an opening one. The result is malformed or double-quoted arguments. The page query and the first, last, previous and next row lookups should pass the search value exactly once, as valNull renders it, so the procedure receives a well-formed argument.

Each method in this class builds an "EXEC" call to SysDataSP. It passes the user entry ID, the quoted session ID, an operation name such as 'GetWsRmtAddMerchantIn' or 'GetWsRmtAddMerchantInRowNext', and then the search text. The paged query follows it with pageNo and pageSize. The four row-navigation methods follow it with id. In the paged query the search argument is written as ",'" + valNull(search) + "'", and in the row methods as ",'" + valNull(search) + "',". The caller supplies both quotes around whatever the helper returns.

The cause is a mismatch with how valNull is meant to be used for text. Other models call it with a flag of false for strings and true for numbers. The pattern across them points to the helper owning the literal for text. Some callers there emit "N'" with no closing quote, others "='" with none. So quoting is split between caller and helper in incompatible ways. If the helper now returns the whole literal, the caller-side quotes here produce doubled quotes. Probably also a quoted "NULL" where a real NULL was intended. I still need to confirm valNull's exact output for an empty string and for null, since search defaults to "".

The fix belongs at the call sites, not in the helper. I could keep the quotes here and have valNull return bare text. But that would break the callers elsewhere that already rely on the helper closing the literal. It would also leave the null case unrepresentable without a caller-side branch. Making the helper the single owner of quoting, and stripping every caller's own quote characters, gives one rule. The separators stay. The paged query keeps "," before pageNo and pageSize. The row methods keep "," before id. Only the apostrophes around the search value go. The session ID quoting is not touched, because it does not pass through valNull.

The same adjustment has to happen across the other models. That covers the menu role update, the borehole and bank searches, the vehicle and paypoint searches, and OtherExpense_Search with its QuoteText calls. Where an N prefix is needed for Unicode it stays in front of the helper's output. Further models in the project probably use the same pattern and still need a search for quote characters immediately next to valNull calls. In the bank search, Replace("'", "''") runs before the helper. Whether the helper also escapes, and so doubles it twice, needs a look.

A test should build each of the five strings with a plain search word and assert that the value appears with exactly one pair of quotes, in the right position. It should check that the trailing arguments, page number and size or the id, follow with a single comma. It should also cover the default empty search and a value containing an apostrophe. Each should produce a single, well-formed argument as valNull defines it.